The standard L(i) probe on a case design still declares its working design as the old `DesignData` type. The rest of the code is moving to the shared speaker design model, so this path is out of step with it. The probe should build and run on the shared model, with the same behaviour as before.

In the standard branch (the C-yoke path is separate), the probe calls `BuildLxFICaseDesign(designData, geomType = "TPole")` and stores the result in a local typed as `DesignData`. It then reads `d.Turns` and refuses to run when that is zero or below. Other code is being moved onto `SpeakerDesign`; for example, the new pancake Le(x) helper takes a `SpeakerDesign` and passes it to `FemmInterface.RunLxFISweep_Pancake`. The old type name probably no longer matches what the builder returns, or it soon won't. So I retype the local as `Models.SpeakerDesign`. I qualify the name so it can't be confused with the tab-data types. I keep the builder call and the turns guard as they are, not converting between the two types here.

I still need to check that `BuildLxFICaseDesign` returns `SpeakerDesign`, and that `Turns` and every later member used on `d` exist on it with the same meaning. That includes whatever goes on to the FEMM probe call. A test should confirm that a design with zero turns still stops with the "Coil turns unavailable" status. It should also confirm that a TPole case and a non-TPole case produce the same L(i) points as before.